When the rings' target rotation crosses the 0/360 boundary, for example going from 350° to 10°, the staggered rings behind ring 0 sweep the long way around through nearly a full circle instead of taking the short path. The trailing rings should follow the shortest arc so the sweep stays visually continuous.

For every ring after ring 0, the current code interpolates between lastTargetRotationDegrees and targetRotationDegrees using Mathf.Lerp. The interpolation fraction is the time since lastRotateTime divided by rotationDelay * i. Plain Lerp treats the angles as ordinary numbers. Going from 350 to 10, it walks back through 180 rather than stepping the 20 degrees forward across the wrap. Ring 0 takes the target directly, so it looks fine, but the trailing rings swing nearly a full turn. Mathf.LerpAngle fixes this by taking the shortest angular difference. It also clamps t the way Lerp does, so the staggered timing stays the same. The result may land outside 0–360, which should be harmless as a rotation, though the easing step after offsetPerRing is added still needs a look in case it compares raw degree values.

A test should set a target across the wrap and check that an intermediate ring's interpolated angle stays between the two targets on the short arc. It should also cover a difference of exactly 180 degrees. Other changed files probably adjust how the easing handles wrapped angles.